In the in-app browser window setup, the local variable that holds the window style is named `oldWindowStyle`, yet it is modified and then written back. The name misleads readers about what it holds. It should be renamed so it reads plainly, and the window's behavior should not change.

The code ensures the view has a handle through `WindowInteropHelper.EnsureHandle`, then reads the style with `GetWindowLong` using `GWL_STYLE`. It clears `WS_MINIMIZEBOX` and `WS_MAXIMIZEBOX`, sets `WS_SYSMENU`, and passes the result to `SetWindowLong`. The variable is called `oldWindowStyle`, but it does not keep the old value. The same variable is changed in place, and its final state is the new style. The name suggests a saved copy for comparison or restoring, which never happens. That is the only problem in this window setup.

I'll rename it to `windowStyle` and leave every flag operation and call exactly as it is. I won't add a separate "new" variable, because a single mutable value is simpler. This is a pure rename, so behavior doesn't change. A test, if there is one, should still show the window without minimize and maximize boxes and with the system menu.